The network's time segment count and timestep count go by several names: unclear ones in some places, NumberOfTimeSegments and NumberOfTimesteps in others. The pedestrian crossing view should read them under the one consistent, readable naming, so the code is clearer and still builds.

The pedestrian crossing view reads a window only when the approach's network matches the animator. If the approach is Nothing, it returns Nothing. If the network's time segment count differs from the TimeSegmentManager's, or its timestep count differs from AnimatorTRANSYT.NumberOfTimesteps(cycleTime), it also returns Nothing. Only otherwise does it look up the stopline data. The network's counts are being settled on TimesegmentCount and TimeSteps. Other call sites are moving to those names too: the link-model check that used int_1 and int_0, and the Cpdm approach code that sized its arrays with InputData.int_0. This view still reads approach.Network.NumberOfTimeSegments and NumberOfTimesteps, so it has to follow.

I only change the property names. Both comparisons keep their sense, and I leave the animator's own NumberOfTimesteps method alone. Time segments must map to TimesegmentCount and timesteps to TimeSteps, in line with the int_1 and int_0 mapping elsewhere. Swapping them would still compile and would silently break the guard. Any remaining users of the old names probably need a look. A test should pin down that the view returns Nothing when either count differs and returns stopline data when both match.